The item and stock screens refer to the add-item, edit-item and price-adjustment permissions under names of their own, and the permission enum does not have those names. The screens should use their own names while still checking the same staff permissions and showing the same descriptions.

The permission enum has AddItem = 1020, along with EditItems and PriceAdjustment. Each member carries a Description that serves as its display text. The item and stock screens check these permissions under other names: ItemAdd, ItemAppend, SuggOrder_02, ItemEdit and INVENTORY_PRICE. Those names are probably missing from the enum today. Renaming the callers would touch many screens. Giving them a separate numeric value would split one staff flag into several. So I add each name as an alias whose value is the existing member, and permission checks on the underlying number stay identical.

The edge case is ToString() on a value with duplicate names. It may return any of those names, so description lookup could land on an alias instead. That is why each alias carries the same Description as its target: 新增商品, 编辑商品资料, 调价单. A test should pin that each alias equals its target value and that the description resolves the same whichever name comes back.